The in-memory session store no longer lines up with the session store contract it implements. Recording a tool result takes the display text and disposition before the tool result itself, and the disposition must always be passed, even though most callers have no outcome to report beyond "not attempted". The contract now puts the result first and treats the disposition as optional. The store should accept that shape so callers can record a tool result without spelling out a disposition. It should otherwise behave as before, and the rest of the session store surface should keep up with the same contract.

In this part of MemorySessionStore there are three members today. InitializeAsync takes the initialization lock and connects only once. It registers the "taldenix.harness" application, sets inOperation so that the "sessions.open" call skips EnterAsync, and assigns client last so that a failed open can be retried. Afterwards it releases anything parked on the resume signal. RecordUsageAsync rejects negative token counts before it sends anything. When the transaction reports a conflict, it logs a warning. RecordToolResultAsync takes owner, runId, invocationId, origin, text, disposition, result, and then the optional previews and cancellation token.

The contract has moved. It expects the AgentToolResult right after origin, then the text, with the disposition defaulting to ToolExecutionDisposition.Unattempted. I am changing the signature to match and am keeping the body as it is. SessionRowCodec.ValidateToolResultWrite still receives the same values, so validation of text and disposition does not change. The defaulted parameter is legal where it sits because everything after it, previews and cancellationToken, is optional too. I considered keeping the old order and adding an overload with the new shape. I am not doing that, because it would leave two entry points for the same write, and the interface asks for exactly one.

InitializeAsync and RecordUsageAsync are leaving this part of the partial class. The declaration still lists ICoreDataStoreOpening and IUsageStore, so the type must still satisfy both. I need to check where those implementations end up, or whether the interfaces still require them, before I consider this part done. The same question applies to the other parts being edited with it. AppendTurnAsync, PrepareReplacementCore and the explicit ReadResponsesAsync all leave their files, and each needs a check against what ISessionStore still asks for. The other parts also add a lifecycle read and a batched read of tool projections keyed by result id, and they rename the ReadContextMediaAsync tuple element from Index to PartIndex. Any caller that reads that tuple element by its old name has to be updated.

The reorder is a breaking change at the call site. Callers that pass arguments by position with the old order should mostly fail to compile, because string, enum and AgentToolResult are distinct types. Callers using named arguments keep working. Every caller still needs a look for one reason: a caller that used to pass a disposition explicitly may now drop it by accident and silently get Unattempted. Test doubles and other ISessionStore implementations need the same reordered signature, or they stop satisfying the interface.

For edge cases, omitting the disposition must now record Unattempted and still pass validation. Passing one explicitly must behave exactly as it did before the change. The previews argument and the cancellation token keep their positions after the disposition, so callers that pass them by name are unaffected.

Tests should pin down three things. First, a tool result recorded without a disposition is stored as Unattempted. Second, an explicit disposition round-trips unchanged. Third, the validation failures that ValidateToolResultWrite raised before, for a blank invocation id or null text, still surface through the new parameter order. I also want a test that the store still initializes once and still records usage through whichever part now holds those members. That guards against the interface losing its implementation in the move.